UserCardInfoDAL saves updates through the "sql" connection while every read and insert in the class uses "mysql". An edited card/hospital link therefore lands in a different database and is never seen on the next read. Updates should persist where the rest of the class reads and writes.

Right now the Update method in UserCardInfoDAL calls DB.Update("sql", info). The class summary and an inline comment both state that Update is the exception and that the other methods use "mysql". Nothing I can see explains why Update should be the exception. It reads like a leftover rather than a design decision, since a record written to one store and read back from another can never round-trip. The fix is to pass "mysql" to DB.Update. I am not adding a separate update path or a new connection setting. That keeps the class consistent with itself.

Once Update uses "mysql", both the summary and the inline comment become wrong, so the summary has to lose its exception and the comment has to go. I would also look at the other WeChat DAL classes for the same stray "sql" argument. Any data already written through "sql" probably needs a look too. A test should pin down that an update followed by a read through this DAL returns the edited values. That needs a test database, so it may only be practical as an integration test.